The leaf-collection and promotion-handler code in the visualization namespace uses meaningless local names such as `item1` and a redundant `list` alias, which makes it hard to read. It should be tidied so the names say what they hold, with behavior left exactly as it is.

Today the leaf-collection method fills `promotedLeaves` and `otherLeaves` through `CollateLeaves`. It then assigns `promotedLeaves` to a local called `list`, appends the other leaves to it, and returns it. That alias is the same reference, so it only makes a reader wonder whether a copy was meant. I'll append `otherLeaves` straight onto `promotedLeaves` and return that. This keeps the promoted-first ordering and returns the same list instance as before. In the handler-propagation method, the loop variable `item1` becomes `child`, because it walks `promotableNode.Children`. The early return before the loop stays as it is.

This is part of a broader naming cleanup that touches the other event and loop code in the namespace. Nothing behavioral should move. Existing tests that check leaf order (promoted leaves before the rest) and that check the handler reaches each child should keep passing unchanged.